When a PDF is signed with an incremental update, objects that carry a non-zero generation number lose it. The catalog, the page and the references to them come out as generation 0. The signer should keep each rewritten object's original generation, in its object header, in the references and in the new xref. Otherwise the updated file points at objects that do not match the original.

The signing path rewrites the catalog, to add /AcroForm, and the page, to add the widget annotation. It probably writes them back as "N 0 obj" and refers to them as "N 0 R" in /Root, in the widget's /P and in the new xref rows. It assumes generation 0 because it resolves objects by number alone. A real file whose catalog is "1 1 obj" then gets an update that redefines a different object, and strict readers will not line the two up. I want the generation to be read where the object is found, whether from the trailer's /Root, the /Kids array or the original xref entry, and carried through to every place that writes it. This is better than hard-coding 0 or stripping generations on input.

The test edits the sample PDF so the catalog is generation 1 and the page is generation 2. It patches the xref entries to match. Then it checks the appended section for the object headers, " /P 3 2 R", "/Root 1 1 R", and xref rows with 00001 and 00002. New objects stay at 00000.